When a scene holding a GameDatabase is loaded again, a second instance takes over rt while the original persistent object lives on. Stage flags then get split or lost between two copies. There should be exactly one live GameDatabase across scene loads, and rt should always point to it.

Right now Awake sets rt = this on every instance, but it only calls DontDestroyOnLoad the first time, guarded by the static created flag. When a scene containing a GameDatabase is reloaded, the new copy takes over rt. The kept instance survives with nothing pointing at it. The new copy is not persistent, so it dies on the next load, and rt then refers to a destroyed object while the real flags sit in an orphan. I'll turn it into a proper singleton. If created is set and rt is still alive, the newcomer destroys itself and returns. Otherwise it becomes rt, is marked persistent, and sets created.

I check rt != null as well as created because Unity's null comparison is true for a destroyed object. If the kept instance has been torn down, a fresh one can take its place instead of everything being refused forever. HeroesDatabase and SettingsDatabase share the same pattern and need the same fix. A test should load the scene twice and assert that rt is still the first instance and that only one object remains. It should also check that flags set before the reload survive it.